The move-skill card UI throws a null reference exception when it refreshes its state display on a card whose skill image reference isn't set. This can happen for a card prefab without an image or before the image is wired up. The exception aborts the refresh, so the state label and key-info visibility never update. Cards without an image should still update their state text and key hint as usual.

In UIMoveSkillCard, the switch on _refMoveSkill.State sets _skillImg.alpha in every branch. It uses 0.2 for ON_USING and 1 for NORMAL, RESERVED, ON_COOLDOWN, LOCKED, CANT_USE_NOW and the default case. Only after that does it set curState and call SetActiveKeyInfo. If _skillImg is null, the alpha write throws before anything else in the branch runs. The label text and key-info toggle then stay stale, and whatever follows the switch probably never runs either.

I'll guard each alpha assignment with a null check on _skillImg and leave the curState strings and the SetActiveKeyInfo calls untouched. I could instead return early when the image is missing. That would also skip the state and key-info updates, which are exactly what should keep working. I also don't want to assume the field is always assigned in every prefab. A test should build a card with _skillImg unset, drive it through each SkillState, and check that curState matches and SetActiveKeyInfo receives the same true/false as before. With the image present, alpha should still be 0.2 only while the skill is ON_USING.